In the character customization menu, each non-sex skin part lets the player step one value past the last real option. Selecting that extra value points at a skin part that does not exist. The selector's upper bound should match the last available choice for each part.

In LoadCurrent, Sex gets a hard upper bound of 1. Every other part sets _max from skinLoader.GetMax, passing whether Sex is not 1 and the part type. The result of GetMax is used directly as the highest selectable value. GetMax evidently returns how many choices exist, not the largest valid index, so the selector can reach one index past the end. I could change GetMax to return the highest index instead. But other callers probably rely on it as a count, and that still needs a look. Subtracting one here keeps the loader's meaning intact and fixes only this consumer. I'm also rewording the comment so it says GetMax gives a number of choices.

The Sex branch stays at 1, since two choices, 0 and 1, already fit. If GetMax ever returns 0 for a part, _max becomes -1, and the clamping in ValueChanged or the increment logic should be checked for that. _current is still read straight from data, so saved values that were at the old, too-high max may now sit above _max. A test should confirm that for a part with N choices, the selector tops out at N−1. It should also confirm that Sex stays capped at 1.